When mail notifications are enabled and the performer has no employee record, this workflow step indexes into an empty employee table and throws, so the step ends up Faulting. A performer without an employee row should get no mail, and the workflow should carry on normally.

At this point the step has already recorded the document workflow through InsertDocumentWorkflow. After that, if Configuration.MiberaMailMsg.EnableSendMsg is on, it reads Email, Name and UserName from empTable.Rows[0] without checking the row count. The existing comment admits the problem: an empty table throws, and the step faults. A null Email already turns into an empty address, and I keep that behaviour. The simplest fix is to add empTable.Rows.Count > 0 to the existing EnableSendMsg condition. That skips the whole mail block for a performer with no employee row, and I don't need a separate nested guard. I also rewrite the comment so it states the new behaviour.

The same unguarded Rows[0] pattern exists in the depositor error-mail path in another activity, which gets the same guard there so the administrator mail still goes out. A test should cover two cases. First, a performer with no employee row, with sending enabled, must complete without faulting, still get the workflow record inserted, and send no mail. Second, a performer who has a row with a null Email should still go through the mail path with an empty address.